Videos, slide images and the image preview thumbnail are scaled wrongly whenever their shape differs from the screen or preview box. A square or portrait picture gets fitted to the width and runs off the top and bottom. Each should fit the limiting dimension and be centred along the other.

The fitting code decides whether to fill the display height and centre horizontally, or fill the width and centre vertically. It does this by comparing the display's aspect against the video's. But it takes the display ratio as lStyle.Height/lStyle.Width and the video ratio as mDirectShow.Width/mDirectShow.Height, so the two sides are inverted relative to each other. On a landscape display the left side is below 1, so any landscape or square source takes the width-filling branch. A source that is relatively taller than the screen then overflows vertically, and the offsets go wrong. The fix is to compare like with like, display Width/Height against source Width/Height. That keeps the branch bodies as they are, because height-fill is right exactly when the display is wider than the source. I could instead flip the source ratio and the comparison, but matching orientation is clearer.

The same inverted test sits in the image preview thumbnail and in the image slide's two scaling steps, so those need the same correction. Equal ratios still fall to the else branch, as the 800x600 with 320x240 example in the comment describes. A test should pin a square picture on the screen filling the full height and centred horizontally. It should also check that the preview thumbnail of a square image is square and as large as the smaller side of the preview box.